When every sample in a histogram has the same value, such as all 1.0 or all 0.0, the automatic X axis scaling can produce a zero or degenerate step and an empty range. The axis then cannot draw ticks or bins around the data. It should always give a usable, finite range that contains the value and a sensible step.

The only change here is a new test in the test class next to the ConstantHueLocus tests. The production fix to HistogramXAxisAutoScaling happens elsewhere, so I can't say exactly how it computes its min, max and main interval now. Probably, when all samples are equal, the data span is zero and the step is derived from that span, which makes the main interval zero (or NaN) and collapses ScaleMinValue and ScaleMaxValue onto the same number. I am guessing at the cause from the symptom, and the scaling code still needs a look to confirm it.

The test pins the behaviour down from the outside. It builds a default HistogramModel and constructs the scaling with its AxisX and ScaleX, decimals off. It does this for three equal samples of 1.0 and then of 0.0, because zero is the awkward case for any magnitude-based step. It checks two things: ScaleMainInterval is at least 1, and the value lies in the half-open interval from ScaleMinValue up to ScaleMaxValue. The assert messages include the actual numbers so a failure is easy to read.